The test files each carry their own copies of the same scaffolding. Every one repeats the start on a per-test temp data folder, the lookup of the main scene's popup, the reflection helpers for private inspector fields, the wiring of engine fields, the creation of child objects, and the entry of a menu into the holder. In the garage tests these copies have started to drift from the ones in the career and route tests. I want one shared copy of this setup that every test file uses. Then a fix to how the engine starts or how objects are wired only has to be made once.

Right now the garage test class carries its own scaffolding. Start builds a data path under the temp folder's "bus-tests" directory, deletes it if it exists, and calls MainScene.Setup. The Scene class has a Field<T> reflection getter. There is a static Set that does the same lookup to write, a Child helper, and a Wire(Component) that forwards to MainScene.WireEngineFields on the component's game object. Register walks every MonoBehaviour under a menu, wires each one, builds a MenuModel, adds it to holder.Menus, and invokes the private PopulateMenus through reflection. The popup comes from FindObjectOfType<PopupListener>().Popup. The career and route tests hold near-identical copies of most of this.

I'm pulling all of it into one static class, TestScene, with a "using static" import in each test file. The helpers then read as plain calls: Get, Set, Child, Wire, WireAll, Populate, ThePopup, and StartEngine. The other way would be a shared base class, but xunit test classes here are plain classes with static helpers. A static import keeps call sites short and needs no change to how the classes are built. That is also why Field<T> stops being an instance method on Scene and becomes a free Get<T>. It never used the Scene at all.

The garage start is not the same as the career and route start. It calls MainScene.Setup but builds its own title screen, not MainScene.Build with the first-login wait. So it can only use the lower half, which I'm naming StartEngine, and not Boot. StartEngine returns the data path, so Scene.DataPath is set in one step. The route tests need to keep an existing folder to model a device restarting. That is why StartEngine and Boot take a fresh flag that defaults to deleting. In the garage tests every start is fresh, so the default covers them.

The shared Wire takes a GameObject, not a Component. The old garage Wire(Component) only reached for .gameObject anyway. So the call sites for CartItemView and AccessoryItemView change: they add the component first and then wire the object. The color window passes its gameObject. The behaviour is the same, because WireEngineFields always worked on the object. Register keeps its order: wire everything under the menu, then populate. The shared Populate only builds the model and invokes PopulateMenus. It doesn't add to holder.Menus. So Register still has to add the returned model itself, and I need to keep that Add so the holder's list still contains the menu. The old Register added the model to holder.Menus before invoking PopulateMenus, and the new order reverses that. If PopulateMenus reads holder.Menus, that could matter, so I need to look at it before trusting the swap.

Once the helpers are shared, System.Reflection is no longer needed in this file, so that using goes. The local Child, Set, Field and Wire must be deleted, or the calls would bind to the class's own members rather than the static import. All the s.Field<...> call sites become Get<...>: the tab-button alpha checks, _SelectButton, the shop's chooser and buttons, _BusPrice, costText and purchaseButton. The career and route files get the same treatment through Boot, ThePopup and Set.

This is a refactor with no behaviour change, so the existing tests are the check. The garage selection test should still see the tab-button alpha go 1, 0, 1 and find no exceptions. The shop test should still see the bus price end with 150,000. The accessory cart test should still show "Rp. 10.000". The route resume test should still find the unfinished-trip popup after a non-fresh start. If all of these pass unchanged, the shared setup does what the copies did.